The activity query services are full of redundant casts: null checks written as `(IElement)customizedViewType == null`, an explicit `(CustomizedViewType)` cast on a variable that already has that type, and `(IElement)` wrapped around `GetPackage(session)` before calling `GetProject()`. This noise makes simple conditions hard to read and hides the intent. The code should read naturally, with plain null comparisons and direct member calls. Query results must not change: query ids, names, grid columns, settings, stereotype hierarchy, the default workload and time units, and the fallback context element all stay as they are today.

In this service, every check on the optional customized view goes through `(IElement)customizedViewType`. That covers the `Name` assignment, the `StereoTypeHierarchy` guard, the `WorkloadUnit` and `TimeUnit` defaults, and the `ArgumentException` guard after `contextEntity as CustomizedViewType`. The stereotype line also re-casts to `CustomizedViewType` before reading `StereoType`. The fallback context element is read as `((IElement)customizedViewType.GetPackage(session)).GetProject()`. None of these casts change which branch runs when the variable is plainly null or non-null. They only make the lines harder to read.

I plan to drop the casts and compare the variable to null directly, read `StereoType` without the extra cast, and call `GetProject()` straight on the result of `GetPackage(session)`. I will keep `((object)customizedViewType ?? viewType)` exactly as it is. There the cast does real work, because `??` needs both operands to share a type, and the existing comment says so. The sibling services get the same treatment: `(string) null` and `(TreeQueryJoin) null` become plain `null`, and the `(IElement)user` and `(CustomizedViewAttribute) null` comparisons are simplified. That keeps the whole namespace consistent.

The main risk is operator overloading. In one sibling file, an unchanged comment says the cast to `IElement` makes the null check use the interface's reference comparison "instead of any operator defined on CustomizedViewType". I still need to check whether `CustomizedViewType`, `User` or `CustomizedViewAttribute` defines `==` or `!=`. If one does, a bare `!= null` calls that operator. It must give the same answer as a reference check for null and non-null values, or I should use `is null` or keep a reference comparison there. If no operator is defined, that comment becomes misleading and should be reworded or removed. I also need to confirm that `GetProject()` and `GetElementContext(session)` resolve to the same member without the cast. This matters if `GetPackage` returns a type where one of them is an extension method or an explicit interface implementation. Otherwise the calls may not compile, or may bind to a different overload.

Also, every class that holds the same pattern needs the same edit. Some of those are probably outside the files I already know about, and I should search the namespace for the remaining `(IElement)` null checks so the style ends up uniform.

Tests should pin down that behaviour is unchanged, and cover both cases:
- **Without a customized view:** `Name` is empty, `WorkloadUnit` is `Second`, `TimeUnit` is `Tick`, and `StereoTypeHierarchy` stays unset.
- **With a customized view:** its `Name`, units and stereotype hierarchy are used, and `QueryId` is its entity id rather than the view type's.
- **No `ContextElement`:** the query falls back to the project of the view's package, and the "_MESSAGE_|TreeQueryComponent_Exceptions_CustomizedViewTypeHasNoContextElementSet" exception is raised when that project is missing too.